The access class for the travel-expense transfer items refers to the column names in ClsTbItemHokmHazineSafarTransferData with a "Str" prefix, for example StrCodePardakht_TbItemHokmHazineSafarTransfer and StrID_TbHHazineSafarTransfer. The data class only declares them with a leading underscore, so those references do not resolve and the project does not build. The access class should compile against the data class's column names as it already spells them. Nothing about which columns are read or written should change.

The data class holds one public constant per column of the transfer item table, each named with a leading underscore: _CodePardakht, _FiNew, _FiOld, _ScoreNew, _ScoreOld, _Sharh, the Is flags, the user id, the transfer id and _ID_TbHHazineSafarTransfer. Calling code uses the Str form, so the mismatch is in naming only. Every value the access class needs is already declared here.

I can rename every reference in the access class to the underscore names, or I can declare the Str names in the data class as aliases. Aliasing keeps the access class exactly as it is and leaves the underscore constants available to any other callers. Each alias should be defined from the existing underscore constant and not repeat the literal text, so there stays one place that holds each column name. The same pattern suits a sibling data class for TbHeaderHistoryModiriat, where _Field_ aliases point back at its existing constants. VB allows a Const to be defined from another Const, so I expect no ordering issues inside the class. I will add a short comment saying these are the same names as the access class spells them.

Before building, I still need to check the access class for any Str name I have not listed, and for names whose capitalisation differs in the middle, such as StrID versus Id in the user-id value. VB identifiers ignore case, so that part should be fine. No test framework is clear to me here, so the check is that the project compiles. A useful assertion would be that each Str constant equals its underscore twin, which guards against someone later typing a literal into one of them.